Several entity classes, and some service code, are cluttered with casts that do nothing, such as writing `(DateTimeOffset?)null`, `(int?)null` or `(Guid?)null` in the null branch of a conditional. They make the compatibility properties (the obsolete `…Utc`, `…Code`, `…Milliseconds` and `…OrNull`-backed properties) harder to read and trigger "unnecessary cast" style warnings. I want these expressions written without the redundant casts. The mapping behaviour must stay exactly the same, because these properties are what the database layer reads and writes.

Today each compatibility setter picks between a real value and null with a conditional, for example `DateLastAttempt = value == default(DateTime) ? (DateTimeOffset?)null : new DateTimeOffset(value, TimeSpan.Zero)`. The cast on null was needed in older C#, because a conditional had to have a natural type and `null` paired with a non-nullable struct had none. The same shape appears in `LastResponseStatusCode` (`value > 0 ? value : (int?)null`), `LastResponseTimeMilliseconds` (`value != 0 ? TimeSpan.FromMilliseconds(value) : (TimeSpan?)null`) and `LastErrorResponseBlobId` (`value != Guid.Empty ? value : (Guid?)null`).

Since C# 9 a conditional with no natural type is target-typed. The assignment target, a nullable property, supplies the type, so plain `null` works and the resulting values are the same. I prefer this over the alternatives the code suggests. Moving the cast onto the other operand, as in `(int?)value`, just relocates the noise. Rewriting each one-liner as an if/else would bloat expression-bodied properties that are deliberately compact. The one precondition is that the projects compile with language version 9 or later, which I still need to confirm for every project touched. A return statement such as the `Validity` seconds getter is target-typed from its `int?` return type in the same way.

The edge cases to keep are the sentinel mappings, all of which stay the same. `default(DateTime)` maps to a null `DateLastAttempt`. Status codes of zero or below map to null, because the test is `> 0`. Only zero milliseconds maps to a null `LastResponseTime`, so negative values still become a TimeSpan. `Guid.Empty` maps to null. The same cleanup applies to the sibling entities' `DateDeletedUtc`, `DatePurgedUtc`, `DateCreatedUtc`, `ValidityStartUtc`, `ValidityEndUtc`, `CrlIssueJobExpiresOnUtc`, and to the enum code setters for `DeletionReasonCode` and `TypeCode`. In `KeyService`, the `(Guid)` and `(int)` casts on `NormalSubscriptionId` and `request.Size` can be dropped only if those members already have the target types. That is probably so, but I need to check their declarations, since removing a cast that actually converts would change overload resolution or fail to compile.

Tests should round-trip each compatibility property. Setting the sentinel should yield null on the backing property and read back as the sentinel: default DateTime, 0, 0 ms, Guid.Empty, and for `TypeCode` both null and an empty string. Setting a real value should preserve it, including a negative millisecond count. A test should also confirm that a DateTime of Utc or Unspecified Kind is stored with zero offset.